The generated SOAP client proxies in Dorvitec.Generic.WsDorvitecGeneric and Dorvitec.Generic.DalvaRel store their completion-event handlers in backing fields with opaque two-letter names such as `ea`, `eb`, `ec`, `ed`, `ee`, `dc` or `lx`. Reading or debugging the async completion callbacks means looking up which letter pair belongs to which operation. This is slow and easy to get wrong. I want each handler field named after the operation it serves, across these proxy classes. Event raising must behave exactly as it does now for every async web-service call.

Each async operation in this proxy, such as SendSaleSmsMessage, GetBillMaxIdByCustomerID, GetDiscountTicketDiscount, UseLog and GetPriceByBatch, has a private `On...OperationCompleted(object arg)` callback. The callback checks whether a handler field is non-null. If it is, it casts `arg` to `InvokeCompletedEventArgs` and invokes that field with `this` and a new operation-specific `...CompletedEventArgs` built from Results, Error, Cancelled and UserState. The logic is fine. The problem is the field names: `ea` through `ee` in this class, and similar pairs like `dc`–`dg`, `li`/`lj`, `lx`–`ma` and `uy` in sibling proxies, carry no meaning. Matching a callback to its handler means tracing the declaration every time.

I will rename each backing field to the lower-camel form of its operation plus "Completed". That gives `sendSaleSmsMessageCompleted`, `getBillMaxIdByCustomerIDCompleted`, `getDiscountTicketDiscountCompleted`, `useLogCompleted` and `getPriceByBatchCompleted`. The name then reads as the private counterpart of the public `...Completed` event the caller subscribes to. One alternative is to drop the explicit fields and rely on field-like events. That would change how the events are declared, and possibly how add/remove behave, which is more than this cleanup needs. Regenerating the proxies from the service description is another option. That could pull in unrelated contract changes, so a straight rename is the smaller and more predictable step.

The rename must be applied in both places in each callback: the null check and the invocation. If only one is changed, the build breaks, or worse, a different field gets checked than the one invoked. Apart from the field name, everything in the callback stays the same: the cast, the constructor arguments and the order of the `this` argument. In particular, the read-check-invoke pattern is kept exactly as it is. The point is to make no behavioural change.

The callbacks are only half of it. Each old field has a declaration, and probably custom event add/remove accessors or other spots that read or write it. All of those have to move to the new names in the same step. I still need to confirm where each one is referenced. The same treatment applies to the other proxy classes in both namespaces: IsExistsModule, GetGoodsInfoByBarcode, GetDealeReturnBalancePrice, GetWebAddress, GetStaticStockZipDataByCustomer, the GetCustomer…BarcodeAllStock pair, the carton and promo lookups, IsExistsGoodsDataSetByTimestamp and ShopSalesSelectByID. Public event names and signatures must not change, so callers that subscribe are unaffected. I should also check that nothing uses reflection on private field names, though that seems unlikely.

There are two edge cases. First, a new name must not collide with an existing member. The public event is probably PascalCase and the field lower-camel, so C#'s case sensitivity keeps them apart, but I should verify it per class. Second, with no subscriber the callback must still do nothing and not throw. The rename leaves that null-guard path unchanged.

For testing, the compiler catches most mistakes. Beyond that, a test per renamed operation should subscribe a handler to the public `...Completed` event, then drive the completion callback, for example against a stubbed endpoint. It should assert that the handler fires exactly once, with the sender being the proxy and the Result, Error, Cancelled and UserState passed through. A second case should complete an operation with no subscriber and assert that nothing throws.